The shading code for blocks and city items does not build against the current settings types. It uses enum member names that the settings types do not seem to define, such as a "TypeDefault_Color" block shading type and a "DefaultShading" visualisation type. It also pulls in a long list of namespaces that it never uses and that the compiler may not resolve. I want this file to compile against the real shading settings and to keep its colouring behaviour. The default land-use colours should still apply, and a missing or default visualisation style should still fall back to default city item shading.

This file sets shading colours for floors and city items. In the floor colouring switch, one of the two use-based cases is keyed on BlockShadingTypes.TypeDefault_Color. It takes the colour straight from mainData.Blocks.GetUseColour with true and returns at once. SetCityItemShadingColours looks up the stored style and falls back to SetCityItemShadingColoursDefault when there is none or when its visualisation type is ShadingVisualisationTypes.DefaultShading. The companion shading files are being aligned at the same time. They point their equivalent checks at BlockShadingTypes.LandUseDefault and ShadingVisualisationSettingsData.ShadingVisualisationTypes.Default, so those are probably the real member names. The ones used here most likely do not resolve.

The fix is to rename, not to restructure. TypeDefault_Color becomes LandUseDefault, keeping the GetUseColour call, the true argument and the early return exactly as they are. DefaultShading becomes Default, keeping the null check and the fallback call the same. I do not want to add aliases or new enum members just to keep the old names working. The enum belongs to the settings types that the other files already agree on, and a second name for the same meaning would split things further.

I also prune the using list down to what the file needs. That leaves Blocks, Settings, Custom, Utils, Units, System.Text.RegularExpressions and the System namespaces at the top. Directives such as CityItems.CityItems, ImportExport.DXF, RoadNetwork and Appraisal.Economic go, since they are probably unused or missing. Once they are gone I still need to check that nothing else in the file depended on a type from them. In the single-value branch where MaxVal equals MinVal, I write the last argument to Colours.InterpolateColorWithHue as the integer 0 instead of .0. If that parameter is a double, the value passed is the same. I should confirm its declared type.

A test should confirm that the file builds. It should also cover the LandUseDefault case, which should still set statShadingColor from GetUseColour and return before the later switches run. A city item style that is null, or whose visualisation type is Default, should still take the default colouring path. A range where MaxVal equals MinVal should still produce the same fixed colour.